When repairing shift anomalies, a day that falls outside every tracked week makes the weekly time bookkeeping fail on a negative week index. Such a day should count against no week, and the check for room in the week should not break on it.

GetWeekIndexForDate returns -1 when no week contains the given day, and its own comment says that AddWeekTime then fails on the negative index. AddWeekTime normalizes the day, looks up w, and goes straight into the add/remove branches with it. The capacity check near the planned shift's FromDateTime only tests w < _weeksTimeMinutes.Count, so -1 passes and _weeksTimeMinutes[-1] throws. The fix I want is for a day outside every week to be charged to no week.

I leave GetWeekIndexForDate returning -1 and guard where it is used. In AddWeekTime I return early when w is negative, so nothing is added or removed. In the capacity check I add w >= 0 to the condition. A negative index then falls through the same way as an index past the end, which the existing comment treats as a week with room. I also update the summary comment to match. Tests should cover adding and removing time for a day before the first week and after the last week, and the room check for a shift dated outside all weeks. None of these should throw or change any week's total.